The same three-line setup that writes the phone's address book (contacts.json with Анна К., +7 903 111-22-33) into the JALTARIO_DATA folder is copied into several tests, across more than one test class. Any change to the sample contact or the file's format now means editing every copy. The tests should share one definition of this fixture.

Today, each address-book test does the same thing. It reads JALTARIO_DATA, creates that directory, and writes a contacts.json holding one contact, Анна К., with the phone +7 903 111-22-33. Then it starts BankServerHost. Two tests in this class do it: the held Contacts menu item that becomes a favourite, and the mobile payment that picks a contact from the phone field. The money-request test in another class carries the same copy. If the JSON shape or the sample person changes, every copy has to change, and they could drift apart without anyone noticing.

I'll pull the setup into one static method in this class, named WriteAddressBook. It is internal rather than private so the money-request test can call it through the class name instead of keeping its own copy. A shared base class or fixture would also work, but these tests already call helpers on other test classes, such as ViewModelTests.OnUiThread, so a static helper fits that pattern. The behaviour must not change: the file is written before the server starts, exactly as now. No new test is needed, because the existing three must still pass with the same contact data.